The static field that holds the character save file path is called DataPath2. The name says nothing about what it points to, and it sits right next to DataPath, which holds the general save file. Anyone reading SaveCharacter or LoadChar has to work out which file is which. The field should have a name that says it points to the character save. Behaviour and file locations must stay exactly as they are, so existing saves keep loading.

The class has two static path fields: DataPath for "Saves.json" and DataPath2 for "SavesCharacter.json". Start sets both. SaveCharacter and LoadChar are static, and each re-combines DataPath2 from Application.persistentDataPath before using it, so they work even if Start has not run. SaveCharacter creates the file, closes the writer, then writes the JSON. LoadChar reads the file and returns early on an empty string. The only problem is the name: "2" gives no hint that this is the character file.

I'm renaming the field to CharacterDataPath and updating every use: the Start assignment, the recomputation and the CreateText/WriteAllText calls in SaveCharacter, and the recomputation and ReadAllText in LoadChar. The other cleanups the code suggests, such as dropping the repeated Path.Combine or the redundant CreateText before WriteAllText, would change when and how the files are touched. I'm leaving those out so this stays a pure rename. The filename string "SavesCharacter.json" stays exactly the same, so files already saved on players' devices keep loading. DataPath stays as it is.

The field is private, so no other class can refer to it, and the compiler will flag any use I miss. Another script in the project has a similar readability rename around its Serilizer2 parameter, but it has no reference to this field. A test should save a character, load it back, and check that the round trip still goes through the same "SavesCharacter.json" file under persistentDataPath.